In the label image scaling step, the scaled image sits in a local called `img1`. That name says nothing about what the variable holds, and it sits right next to `img`, so the two are easy to mix up. I want it renamed to say it is the scaled version, without changing any behaviour.

Today the code computes `scaleFactor` from the printer resolution, the label width and the border pixels, and calls `Tools.ScaleImage(img, scaleFactor)`. It stores the result in `img1`. It then sets `ImageSize` from that image, saves it as PNG to `tempFile`, disposes it, disposes `img`, and reads the temp file back as base64. The only problem is readability. `img1` versus `img` makes it easy to dispose or measure the wrong one when editing later, and other files are getting the same cleanup of vague names.

I'll rename the local to `scaledImage` and leave every statement and the call order as they are. I'm choosing a rename over something like a `using` block, because this pass should only change names. The variable is local, so nothing outside the method has to change. No new test is needed beyond checking that the produced `ImageSize` and the PNG output match before and after.